Two test methods in the Id03Windows window tests each hold the same block, word for word, that checks the presence-mode page. It opens a module window with register 45 set to 3, switches tabs and confirms that the Comfort mode box is ticked. It confirms that nothing is written back to register 45, then ticks Depression and expects 0x0007 to be written. The only difference between the copies is the station string (firmware 00D0 vs 00D1). Keeping two copies in step is error-prone, so the check should be written once and reused for both firmware variants, with its behaviour unchanged.

Right now both the 00D0 and 00D1 tests end with an identical using-block. Each builds a ModuleWindow with the "5:45=3" device setup and calls Read. It flips tabControl1 to index 1 and back to 0, then asserts that Chb_PresenceMode_Allowed_Comfort is checked and that nothing matching "write 45.." was logged. After that it ticks Chb_PresenceMode_Allowed_Depression and asserts "write 45..45 = 0x0007". The explanatory comment is also repeated. Only the first constructor argument differs. If the presence-page behaviour or the log format ever changes, both copies must be edited together, and missing one would make the two firmware tests quietly diverge.

I plan to move the block into a private static helper inside the Id03Windows class. It takes the station string, and each test calls it with its own value. The comment moves with it to sit above the helper. I prefer this to an xUnit Theory with InlineData because these methods also run other, firmware-specific checks before the presence check, such as the temperature-step message. Turning them into a theory would mean restructuring more than this one part. A plain helper keeps each Fact as it is and removes only the duplication. Using a static method also fits, since the block depends on nothing but its argument and the ModuleWindow it creates.

The helper has to keep the exact order: Read first, then the tab switch, then the two assertions before the Depression tick, then the final write assertion. The "no write" check only makes sense before the tick. The using-scope also stays inside the helper, so the window is disposed before the test returns, as it is now. The class is in the "ui" collection, so it still runs serially. Moving the code into a helper does not change that.

No production code changes, and no other test needs editing, unless other Id03 tests probably repeat the same block. That is worth a quick search, but I will only touch these two. The test coverage stays the same. Both firmware variants must still show that the presence page is filled from register 45 without writing anything back, and that ticking a mode writes the combined mask 0x0007.